When a schedule queues a mail merge for the user to send, the local variable holding the new `MergeAction` is called `mergedLetter`. The record isn't always a letter, so the name misleads anyone reading or maintaining the scheduling code. The variable should be named after what it actually is. Behaviour must stay exactly the same: the record is saved, and an action is created pointing at it.

In this branch the code builds a `MergeAction` and stamps it with a fresh `Guid` as its `UID`. It fills in the entity, record, type, run date, description, `Sent = false`, the schedule UID and the section, then passes it to `SaveMergeAction` on the `ReportingService` channel. It reuses the same `UID` when calling `CreateAction` with "Awaiting User to Send". The only problem is the variable name `mergedLetter`, which describes one kind of merge rather than the type being created. Similar action classes are getting the same cleanup, for example `successDetails` becoming `noteDetails` and `premiumChangeAlertTransactions` becoming `premiumChangeAlert`, so that names match their types.

I'll rename the variable to `mergeAction` at every use in this block. I'll leave the comment mentioning "merged letter / action" and all property assignments untouched. The name is local, so nothing outside the method should need to change, though a quick search for other `mergedLetter` uses in the file is worthwhile. No new test is really needed. An existing test, if there is one, should still confirm that the saved merge action's `UID` matches the one passed to `CreateAction`.